Setting a grid or sub-grid line width on an axis before the chart control has its graphics device fails. The same problem may affect a logarithmic axis with a manual range. Users configure axes before the form is shown, so this setup must be accepted and must plot correctly once the device exists.

In the grid classes, OnLineWidthChanged writes the width and pattern scale straight into gridLine. gridLine is probably only created together with the device, so assigning LineWidth before the form is shown dereferences null. Render has a similar problem: it reads linePoints.Count, and linePoints is also null until the device exists. I will guard both with a null check. The width is still stored in lineWidth, and the LineWidthChanged event still fires. Whether the stored width reaches gridLine once the device creates it needs a check in the device-creation path. Lazily building the line inside the setter would pull device work into a property and needs a device that does not yet exist, so that is not an option.

The test builds the graph on an unshown form. It sets the x Grid and SubGrid widths to 2, makes y logarithmic with a manual range from 1 to 1000, and adds points. It then shows the form and determines the layout. Finally it pins the vertices at (0,0), (5000,3333.333) and (10000,10000). This confirms that each decade of y spans a third of the log axis, and that the whole sequence runs without throwing.